Toggling the "has header" box on and off, or opening a saved template (in a window where columns were already assigned, or in a fresh window), should leave the column assignments intact, so that the next import gives the same products. Today the restored attribute choices apparently don't always survive into the import. That makes templates and the header toggle unreliable for anyone importing price lists.

My suspicion is the combo editor in the grid's header row. When the current cell holds an attribute combo, the editing control is probably opened while its list is still empty. On Mono, it also doesn't select the item matching the cell's value. When RestoreState then writes back the saved column settings, the still-open editor can commit its empty choice over the restored value. So I'll end the grid's edit at the start of RestoreState, before the loop over _columnSettings. In the editor setup I'll set the combo's SelectedValue from the current cell's value, rather than relying on the platform to do it. The alternative would be to guard every place that restores settings, which is more scattered.

The tests should pin down the user-visible result. Clicking cbHasHeader twice must still import A1 and A2, with the import message occurring once. Opening the template, both in a window that already has the mapping and in a new form, must import exactly "A2:Утюг". For the clicks to behave like a real one, the test helper MouseClick should capture the mouse on press, as the window system does.